The transaction filter commits or rolls back based on the response status, but an action returning NotFound() or a 500 result still gets committed. An unhandled exception can also end in a commit. Only real 2xx outcomes should commit, so failed requests never persist partial changes.

Right now DbContextTransactionFilter awaits next() and then checks IsSuccessStatusCode against context.HttpContext.Response. An action filter runs before the result executes, so at that point the response status is still the default. A NotFound or a 500 ObjectResult has not written its code yet, and the transaction commits anyway. The exception case is also ignored: the ActionExecutedContext returned by next() can carry an unhandled exception, and nothing looks at it.

I'll keep the context that next() returns. If its Result implements IStatusCodeActionResult, I read the status code from there. If that is null, I fall back to the response status. I commit only when the code is in 200–299 and there is either no exception or ExceptionHandled is true. I'm not moving this into a result filter, because the transaction is scoped around the action. Tests should cover: NotFoundResult rolls back, OkResult commits, a thrown exception rolls back, and a handled exception with a 200 result commits.